The routines that copy strings into and out of the fixed-size text fields of the binary setting structures (event conditions, event CSV and save settings, logging, mail and report data) have opaque short names, and so do the buffer types they take. A reader of the serialization code cannot tell which routine writes, which reads, or how wide the target field is. The helpers and their buffer types should have descriptive names that state direction and field width. Every caller should use them, and the bytes produced and parsed must stay exactly the same.

Each serializer in this file writes a settings object into a raw block by pointer arithmetic on `t`. Text fields go through `xi`, which takes an `hg*`, and are read back with `xj`. The offsets show the field width. Event name, occurrence comment and restoration comment sit at 1, 33 and 65, and the flags start at 97, so each text slot is 32 bytes. In the save data the file name starts at `t` and a flag byte follows at 32, which fits the same width. The other files use more of these helpers. `xm`/`xn` on `hi` cover a 64-byte field, since the mail title at 1 is followed by the header at 65. `xq`/`xr` on `hk` cover 512 bytes, since the header at 65 is followed by the footer at 577. `xk` on `hh` covers the 256-byte cell range.

The problem is readability, not behaviour. The names say nothing, and a reader has to infer each width from the offset arithmetic around the call. That makes mistakes easy when someone adds a field or checks a layout, because nothing says that `hg` is 32 wide and `hk` is 512. I want names that carry both direction and width: `WriteText32`/`ReadText32` with `Text32`, and likewise `Text64`, `Text256` and `Text512` with their write and read helpers.

I considered going further. One of the logging serializers already uses typed struct fields such as `t->StrDateTitle`, and the event code could move to that instead of raw offsets. That would change how layouts are declared and would risk shifting bytes, so it is a separate job. Here I keep every offset, cast and conditional exactly as it is and change only the names. The default-then-source pattern in the event-condition and CSV writers stays. So does the write of the restoration comment only when `DataManager.IsEventConditionLevel(src)` holds, and the hard-coded date-format strings chosen by `EventIntervalType` and `EventGeneralUnitType`.

The edge cases are about keeping behaviour identical. Whatever the helpers currently do with strings longer than their field, with null strings, or with padding and termination has to carry over unchanged. I'll rename the existing bodies rather than rewrite them, and I still need to look at how they handle truncation so I don't alter it by accident. Literals like "YYYY/MM/DD hh:mm:ss.sss" are passed as before, so whatever fitting the helper applies stays the same.

The rename has to reach everywhere. That means the helper definitions and the buffer struct declarations, plus every call site across the partial `Module1` class: event condition, CSV and save data in this file, and the logging CSV, save and setting writers, event mail and setting data, and report layout in the others. Probably more serializers use them as well. Because the old identifiers disappear, the compiler will flag any caller I miss, which is the main safety net. I should also search for reflection or string-based references, though I don't expect any.

A test should pin the byte layout. For each affected structure, serialize a settings object with known strings, including empty ones and ones at or beyond each width, and compare the output bytes against output captured before the rename. Read-back tests should confirm that `ReadText32`, `ReadText64` and `ReadText512` recover the same strings at the same offsets, for example event name at 1 and mail footer at 577. Round-tripping through the write and read pairs should give back the original objects.